In the drawing, the item text that labels right-side positions whose type value is 2 or 4 is placed to the right of its reference point. It should sit below that point instead, so the label reads cleanly. Separately, the web client used for downloading a file is never disposed after use, and it should be.

In the loop over _asyPosRi, the first entry whose fourth value is within Toleranz of 2 or 4 gets a label from _drGeneral.GetItemText. The label is anchored at _reCx plus that entry's offset, and at _reCy minus asxMax/2. The call passes ParaPosition.Right, so the text runs sideways from the anchor. The fix is to pass ParaPosition.Below and leave the coordinates, size, scale and break untouched. That keeps the change to placement only, so no anchor values need recomputing. I still need to check the rendered output to confirm the label does not now overlap geometry under that anchor.

In the download routine, myWebClient is created with plain var and never disposed. Making it a using declaration releases it when the enclosing block ends, whichever path exits, and nothing else has to change. One thing to confirm is that the project's language version supports using declarations. A visual check of the label position is the practical test here.